Running the UI test suite leaves the developer's machine pointing at a throwaway RailWorks folder, because the tests redirect the stored RailWorks directory and never put it back. After the tests finish, the user's real RailWorks directory setting should be restored.

The Service fixture starts a process and, on Dispose, only kills it. The sessions it supports each run a Home window in a fresh working directory and RailWorks folder, so somewhere the persisted RailWorks path gets pointed at a temporary location. Nothing restores it, and the developer's real setting is lost after a test run. Settings.ManageRwDir already supports "get" and "set". The simplest fix is to read the current value once, when the fixture is constructed, before any session touches it. I keep it in a readonly field, and in Dispose I write it back with "set" after killing the process.

I capture the value in a field initializer rather than per session. The collection fixture spans every test in the "ui" collection, so one save and one restore covers them all. If the stored value is empty or null, writing that same value back is still the right result, though I should check how ManageRwDir "set" handles null. I'm also updating the Session summary: the window runs on the UI thread, not its own STA thread.